The text input control applies the decimal rule (mode 18) and the symbol rule (mode 20) to other input modes whose values merely share their bits. This lets characters through for the wrong mode. Each rule should apply only when the configured InputMode is exactly that value.

Right now the decimal branch runs when `18 == (18 & InputLimit.InputMode)`, and the symbol branch runs when `20 == (20 & InputLimit.InputMode)`. That is a bit-flag test, but 18 and 20 are not single bits: 18 is 16+2 and 20 is 16+4. Any mode value that carries those bits passes. A mode of 22 passes both tests, for example, so a mode meant for something else can accept input through the decimal or symbol branch. Because `retVal` is sticky once it is true, one false match is enough to let the character in. I think these two modes are meant as whole codes, not flags, so I'll compare them exactly with `18 == InputLimit.InputMode` and `20 == InputLimit.InputMode`.

The same masking pattern probably appears in the other mode checks in this method and in the callers that set `InputMode`. Those still need a look, because the low single-bit values may really be flags and should keep the mask. A test should check that mode 18 accepts decimal input and mode 20 rejects the listed filename-invalid characters. It should also check that a combined value such as 22 no longer triggers either branch.